The master-table lookups in the gacha reveal still call an unreadable method name, PHLHGAIEBBI, to fetch card and character records. Callers in the gacha result animation should use a clear, descriptive lookup name instead, so the code is readable and matches the other screens.

In the gacha result animation's reveal step, the code fetches the CardMaster for the first result character id, and then the CharacterMaster for that card's CharaId. Both go through MasterTable's PHLHGAIEBBI, keyed by the id's string form. The name says nothing about what it does. It looks like a plain keyed lookup that can return null, because this step returns false on a null card and skips the card display on a null character record. The same method is being renamed to Get across the project. So this file has to follow, or it will probably stop compiling. The card filter popups and CardInfo make the same switch, and toggle properties move to IsOn alongside.

I'm only changing the name at the call sites. The null checks, the CardRare == 5 branch and the rare-icon loop stay as they are. I'm not adding a try-style wrapper or caching here, because that would change behaviour in a rename. A test should pin down that a missing card id still makes the step return false, and that a missing character record still skips the card display and starts the fade-in.